In the database export and verification code, the dictionary of table definitions read from the database is held in a local called `exists`. Across the long table-creation, relation-building and validation loops, that name reads like a boolean and makes the lookups hard to follow. There is also a reference-table definition fetched in the foreign-key loop that is never used. This produces compiler noise and suggests logic that does not exist. The wanted outcome is clearer, warning-free code with exactly the same behaviour, consistent with how the equivalent code elsewhere in the project already reads.

Today the export routine calls `GetTables(db)` and keeps the result in a local named `exists`. It looks each `TableInfo` up in it with `TryGetValue`, creating a `TableDef` through `db.CreateTableDef` when the lookup misses. After `db.TableDefs.Append(td)` succeeds it adds the new entry to the dictionary. In the relation pass it checks both the owning table and each foreign key's `RefTableName` against the same dictionary. The verification routine builds its own dictionary from `GetTables(db)` under the same name and counts matched tables. The name `exists` reads like a flag, not a name-to-`TableDef` map, which makes conditions such as `!exists.ContainsKey(key.RefTableName)` awkward to read.

I'll rename the local to `existingTableDefs` in both methods. That matches the naming already used in the sibling code, which holds the same kind of map. I'm only renaming, not restructuring. Moving the lookup into a helper or combining the two `GetTables` calls would change more than the readability problem calls for. Each method gets a fresh snapshot of the database, and that should stay as it is.

In the foreign-key loop, `refTd` is assigned from the dictionary and never read afterwards. The code that builds the relation uses `refTable` from `tableinfoset[key.RefTableId]` and the relation key string, not `refTd`. I'll delete that assignment. The same dead `refTableDef` lookup in the other file goes too. The preceding `ContainsKey` guard stays. It still logs "Reference table '{0}' of table '{1}' not found" and skips the key when the reference is missing. Because the indexer access always came after that guard, removing it cannot remove an exception that used to occur, so behaviour is unchanged.

The edge cases are the ones that already exist, and the rename must not disturb them. A failed `Append` is caught and must leave the dictionary unchanged. A table missing during the relation pass still produces "Table def not found". Every use of the old name has to be renamed together so nothing is left referring to `exists`. A regression test should export against an empty database and against one that already has some tables. It should then assert that the same table definitions and `FK_{table}_{column}` relations are created, that missing reference tables still produce the warning, and that verification reports the same found-table count as before.